The Brivodor response object silently discards everything assigned to StatusCode, Message and Data, and nothing can be read back from it. Responses should keep those values and expose them, so callers and JSON serialization see the actual status, message and payload.

Right now StatusCode, Message and Data on this response class each have only a setter marked NoInlining, and the setter body is empty. Any value a caller assigns is thrown away. With no getter, nothing can read the value back either, so serializing the object under the "statusCode", "message" and "data" JsonProperty names probably produces nothing useful. The Udb login model follows the same pattern but already stores values in _statusCode, _message and _data. It is getting getters too. I'll mirror that here.

For each property I'll add a plain getter returning its field and have the setter write the field. I'll keep the NoInlining attribute on the setters as it is. I need to check that _statusCode, _message and _data are declared with matching types, namely BrivodorStatusCode, string and object. A test should set all three properties, read them back, and confirm that the serialized JSON contains those keys with the assigned values.